The scripted host can simulate mouse clicks, keys, scrolling and typing, but it cannot simulate a touch on the screen or change the frame rate. That leaves touch-driven input and frame-rate-dependent behaviour untestable from scripts. Add commands for both, and list them in the help text.

Today the command switch in Host handles "click" by moving the mouse to the given coordinates, tapping "mouse 0" and running one frame. It has no way to deliver a touch and no way to set the frame rate. I want a "touch X Y" command that follows the same pattern. It reuses Mouse with F(w[1]) and F(w[2]) to place the pointer, then raises a touch at Input.mousePosition, then calls Run(1). Reusing Mouse keeps the coordinate handling the same as "click" instead of converting coordinates a second way. Input.TouchAt probably does not exist yet, so it has to be added to the Input stub along with whatever Input.touches state it drives. That state should probably clear after the frame, the way a tap does.

For "fps N" I set Frames.rate from int.Parse(w[1]). If the argument is missing or not a number, this throws, just like the other parsing commands do. Frames.rate also needs to exist and actually pace Run. The default usage message has to list both new commands. A test should check that "touch" produces exactly one touch, at the mapped position, for one frame, and that "fps" changes how the stepped time advances.